The middle call time in the journal statistics converts the total-duration value to an integer with its own inline rule, where a database null counts as zero. It should follow the same defaulting rule as the file's other fields.

Today the computation of dr["MiddleCallTime"] checks ttdurObject against Convert.DBNull inline. It passes 0 on a database null and Convert.ToInt32 otherwise, then hands the result to CalculateMiddleCallDuration with totalCalls and missingCalls from totalRows[0]. That rule is written out once more here rather than shared. If another field uses different null handling, the two can drift apart. I want this call to go through GetDefaultOrIntValue(ttdurObject), which is probably already in this class for the same kind of conversion.

I still need to check that GetDefaultOrIntValue gives 0 for DBNull and converts other values the way Convert.ToInt32 does, so nothing changes for this field. I also need to check how it treats a plain null. The guard on missingCalls and totalCalls and the Int32 casts stay as they are. A test should pin down that a DBNull duration gives the same MiddleCallTime as a zero duration, and that a numeric duration is passed through unchanged.